Loading the server configuration in the DAL builds its own XmlSerializer and StreamReader inline. The same hand-written deserialization is repeated for notification settings, dynamic server settings and in tests. Config loading should go through the shared deserialization helper everyone else uses, so it is done one consistent way.

Today LoadServerConfig opens ConfigFile with a StreamReader, builds a fresh XmlSerializer for ServerConfig, casts the result and assigns it to ServerSettings. Any exception is caught, logged through SaveErrorLog with the file path, and the method fails. The notification settings loader, the dynamic server settings loader and the test setup each repeat the same pattern. That duplication is the problem: every caller makes its own serializer. I'll route all of them through the generic Utilities.Deserialize in WelneDex, passing File.ReadAllText(ConfigFile).

This makes System.Xml.Serialization unneeded here, so I swap that using for WelneDex. The try/catch and the true/false return stay. A missing or unreadable file still throws from File.ReadAllText inside the try, so the error-log path stays. One thing to check is whether the helper treats whitespace and encoding declarations the way the stream-based serializer did. A test should load a known ServerConfig file and check the fields round-trip. It should also check that a malformed file makes the method return false and write a log entry.